Readability cleanup of the remote run helper. Many locals and parameters have names that hide what they hold. There are numbered regex strings, cryptic file handles, and a FileInfo named like a directory. One counter is called "seconds" but holds minutes, and the doc comment has to apologise for that. Anyone tracing a remote check failure or a time-sync result has to decode these names first. Please rename them to say what they are and drop locals that add nothing. Behaviour, log text, user-facing messages and return codes must stay exactly as they are.

Right now the helper works, but its names get in the way. The constructor takes an ICheckProcess called `param` and stores it in `mrc`. The run loop walks `mStepList` with a loop variable called `mStep`, and the `m` prefix makes it look like a field. The PowerShell arguments live in an array called `splits`, though nothing is split. The remote log is a FileInfo called `lsrc`, and the temp-file cleanup uses `lf`. In the merge code the temp log is a FileInfo called `di`, which reads like a DirectoryInfo. `parseLine` builds four patterns named `s1` to `s4`, and its own comments have to explain what `s3` and `s4` mean. In `fillStepLink` the loop variable is `sr`, the same name the file uses elsewhere for a StreamReader.

The worst case is `ReCheckForTimeSync`. The value that goes to `SystemInfoHelper.DisplayDifferenceOutput` and into the `G_Fail_Time_Sync_With_DDC` message is days times 1440, plus hours times 60, plus minutes. That is whole minutes, yet the variable is `seconds`, and the summary says so with "despite the variable name". The loop counter `i` really counts controllers that are in sync. I will rename these to `minutes` and `inSync` and drop the apology from the comment, while keeping its 1443 example. I will also inline `ddcTimeToUniversalTime`, because it is used once and its name only restates the call. In `ConnectTarget` the `activeWindow` local is always `IntPtr.Zero`, so I will pass `IntPtr.Zero` directly. The throwaway `lf` becomes a single `new FileInfo(tempFile).Delete()`.

I am choosing plain renames over a bigger restructure. The code invites more: the patterns could be static compiled Regex fields, and the day/hour/minute sum could become `TotalMinutes`. But `TotalMinutes` is a fractional double rather than a truncated whole-minute count, and moving the patterns changes when they are built. Either could shift behaviour in the time-sync verdict or the log merge, and this pass should be behaviour-neutral. The regex strings stay exactly the same, only their names change. Likewise `mrc`, `mStepList`, `mStepRollBackList` and the comments about rollback order and cancellation polling stay as they are.

A few edge cases need care. Renaming the constructor parameter can break any caller that passes it by name, so I need to search for `param:` uses. The `line ?? ""` guards on `ReadLine` must stay on every match. In the merge code, both return paths still close `sr` and `sw` before deleting the temp log. Each must now delete `tempLogFile`, so no path is left pointing at a stale name. The comment in `parseLine` that mentions `s4` also needs the new name, or it will point at nothing.

Other files are being cleaned up along the same lines. The command-line return codes now use named status values instead of the literals 1, 0 and 2. The password-encoding utility class and its method also get descriptive names. Every caller of the old class and method names has to be updated, and I still need to search the project for them.

Since nothing should change, tests should pin down current behaviour. A time-sync test should show that a one-day-three-minute gap still puts 1443 into the failure message. An empty controller list should still return false with an empty message, and one in-sync controller among failures should still return true. A log-merge test should feed a UI Message line followed by an End Test line, plus a truncated log, and check that the rewritten output and step results match what the current code produces.